Saving any of the raw tables (PNPromotion, PNRental, PNSalary, the ReliefD tables and the rest) runs all inserts in one transaction. If a later row fails, the database rolls everything back, but the rows sent before the failure are already marked Unchanged in the caller's DataSet. Retrying with the same DataSet then skips those rows, so they are silently lost. After a failed save, every row that was not committed should still be marked as pending, so a retry sends the whole table. After a successful save, the rows should be clean as they are today.

Each save method opens a transaction and attaches it to the adapter's InsertCommand. It calls da.Update for one named table, detaches the transaction in a finally block and then commits. Any exception goes to the catch, which rolls back. Update keeps its default behaviour, so each row is accepted as soon as its own insert returns. The comment above the PNPromotion call states this plainly: rows inserted before a failing row stay accepted in dsRaw even though the database work is undone.

That is the cause. The DataSet's view of what is saved moves forward row by row, while the database's view moves forward only at commit. When a later row throws, the rollback removes the earlier rows from the database, but their RowState is already Unchanged. A caller that fixes the bad row and passes the same DataSet again gets only the failed row and the ones after it inserted. The table ends up partial, which is exactly what the single transaction is meant to prevent.

I want the acceptance to happen at the same point as the commit. I will set AcceptChangesDuringUpdate to false on the adapter just before Update, and call AcceptChanges on the specific typed table, for example dsRaw.PNPromotion, right after trans.Commit(). If Update or Commit throws, that call is never reached, so the rows keep their Added state. I considered other routes the code suggests. Calling RejectChanges in the catch would remove Added rows entirely and throw away the caller's data. Working on a GetChanges copy and merging it back adds copying for no gain. Turning the flag off is the smallest change that keeps the existing structure. I will accept only the one table, not the whole DataSet, so other tables the caller holds are left alone.

The adapter may be shared between methods; in one of the related files it is plainly a field, this.da. So I restore AcceptChangesDuringUpdate to true in the same finally block that clears the transaction. That way, whatever uses the adapter next, and whether the save succeeded or failed, finds the default again. The same pattern has to go into every table method here: PNInputTaxNotClaim, PNRental, PNSalary, PNTravel, Pursuant, AssetGroup, ReliefD10, ReliefD11, ReliefD12 and ReliefD14 through ReliefD18. It also goes into the sibling data-access classes that follow the same shape. The comments that describe per-row acceptance become wrong and need rewriting to say rows are accepted only after the commit and stay Added after a rollback.

There is one edge case to think about. Modified or Deleted rows have no command on the adapter, so Update probably throws for them before commit, and the new AcceptChanges is never reached for them. Whether any caller relies on the old partial acceptance after an exception still needs a look.

A test should fill a table with several Added rows where a later one makes the insert procedure fail. After the exception, it checks that no rows are in the database and that every row in dsRaw is still Added. It then fixes the bad row, retries, and expects all rows inserted and all marked Unchanged. A second call with the same DataSet should then insert nothing. The test should also check that the adapter's AcceptChangesDuringUpdate is true again after both the failing and the succeeding call.